The store maintenance form no longer compiles inside the PuntoVentas.UI namespace: its check on the logged-in user's special flag cannot resolve the security manager reliably. It must build again with the same behaviour, and other code must be able to reach the store list control.

The designer code for panelControl1 adds btnDesbloquearConfiguracion only when GestorUsuarios.UsuarioLogeado.UsuarioEspecial is false. It reaches the manager through the partially qualified name Seguridad.Core.GestorUsuarios. Inside namespace PuntoVentas.UI, the compiler resolves Seguridad by searching PuntoVentas.UI first. So if something named Seguridad is reachable there, probably as part of the wider cleanup, the lookup binds to the wrong target or fails. Writing PuntoVentas.Seguridad.Core.GestorUsuarios in full removes the ambiguity with the smallest edit. A using alias or global:: would also work, but they are noisier in a designer file, and the designer may regenerate or strip them. The condition itself stays exactly the same.

LstlistaTienda also goes from private to public. Some code outside this designer part needs direct access to the store list. I still need to check that caller and confirm nothing depends on the field staying private. A follow-up should confirm two things: the project compiles, and the unlock button appears only for users who are not special. It is also worth checking that the designer keeps the fully qualified name when the form is saved again.